The main menu should have a live demo battle playing behind its screens, but today there is none. The player spawner in the menu scene is switched off, so no demo director runs, and the menu player never fights. The menu should show an autopilot player fighting a few tier-one enemies on solid ground, well away from the armory's preview at the origin. The menu camera should look down on that fight from above and behind. The armory's set switch and model change must still respawn the menu player as they do now.

Right now the menu scene builds a PlayerSpawner and disables it straight away. It gives the spawner only the player models. The comment says this is because the demo directors were not built yet. The camera's CameraFollow still needs the spawner to exist, and the armory uses it through PlayerSpawn to respawn the menu player at PlayerSpawnPosPVE. That spawn point sits at the default position. There is no ground and there are no enemy spawn points. The CameraMenu only gets its armory camera position.

The director prefabs are now registered and DirectorDemo gets an enemy prefab and a flash, so the missing piece has gone away. I want to enable the spawner and let it pick the "demo" mode in the menu. That means giving it every director prefab it has fields for, plus a score counter. I'm wiring all five directors (PVE, Assault, Training, PVP, Demo) rather than only Demo. The spawner probably reads whichever one matches the current mode, and a null field could fail if the mode ever differs.

The battle should stay away from the armory preview at the origin. So I'll move PlayerSpawnPosPVE forward to z 30 and add a wide box-collider ground centred around z 40, its top at y 0. Three Respawn-tagged points go further out at z 50 to 55. I'm assuming, probably correctly, that DirectorDemo finds enemy spawn points by the "Respawn" tag; that needs a look. The player's Ai is added disabled in the player factory and the spawner turns it on in the demo, so nothing else has to change here. For the camera, a top-down offset of (0, 12, -8) with a 55-degree pitch frames the player from above and behind, instead of the third-person view.

Edge cases are mainly about the armory. A set switch or model change must still respawn at the moved PlayerSpawnPosPVE, and the player should still have its Ai enabled afterwards. A test should check several things: the spawner is enabled and has a non-null directorDemo; a demo director and an autopilot player exist after start; enemies appear near the Respawn points; and the spawned player stands on the ground and does not fall.